MySQL table descriptions and the objects provisioned from them should keep column types exactly as declared. Apart from int, varchar and decimal, which already come through with size, precision and scale, types such as TEXT, TINYTEXT, MEDIUMTEXT, JSON, MEDIUMBLOB, DOUBLE, ENUM, SET and fractional DATETIME(6) should survive both describing and provisioning. Today the result probably loses detail, such as enum members or fractional seconds, so synced values could be cut off or rejected. The sample output should also show dates with their fractional seconds and binary values in hex, so that round trips can be checked by eye.

The existing test only covers the fixture's four columns on item: int, varchar with charset and collation folded into the type, a latin1 varchar and a decimal. It checks type names, primary-key and nullable flags, and the size, precision and scale of those columns. Nothing checks how the description builder handles text, blob, floating point, enum, set or fractional temporal types. Nothing checks what provisioning then declares in the generated procedures. I suspect those types are mapped to something lossy or generic. That would explain values being truncated, or enum and set members disappearing.

My aim is for GetDescriptionForTable to carry the declared type through as the base type. The charset suffix stays folded in where it applies. Enum and set keep their member lists inside the type string. Only the temporal precision goes into Precision: DATETIME(6) reports precision 6, and the other new columns report an empty size with precision and scale both zero. On the server used by the test, JSON is expected to read back as longtext, so the test expects that base type. Provisioning should then emit text, tinytext, enum('a','b') and so on unchanged. For the datetime it should rebuild datetime(6) from the precision. I prefer this to keeping a table of known types and re-deriving a name from it. A table like that is exactly how enum members and fractional seconds get lost.

The test should stay simple. It alters the item table on the m1 connection to add one column of each kind, then describes it. The original four columns are checked with Take(4), so those assertions do not change. For the new columns, it compares the base type before any bracket, and it compares a formatted size, precision and scale triple. Next, it provisions the "shop" scope. It reads DTD_IDENTIFIER from information_schema.PARAMETERS for item_insert, ordinal positions 5 through 13, ordered by position. The first eight of those should match the declared types exactly, and the last should be datetime(6).

Outside the builder and provisioning code, the example's table printer should format DateTime values with up to six fractional digits in the invariant culture, and print byte arrays with BitConverter. Other values go through Convert.ToString. That makes round-tripped microseconds and binary contents visible in the sample output.